The extender simulation code casts `partner.UsbPartner` to `BaseKvmExtender` by going through `object` first. That detour is noise, hides the real type relationship, and would silently allow casts the compiler ought to reject. The code should use a plain cast with unchanged behaviour.

When a simulated extender's partner has a `UsbPartner`, the current code casts that partner to `BaseKvmExtender` via `object`. It then asks for its simulation extender and calls `Disconnect(true, false)` on it if one exists. A double cast like this is usually only needed when the compiler can't see a direct conversion. Here the types probably line up already, so the detour only hides what the code means. The same kind of leftover shows up elsewhere, such as the `(ExtenderId)` casts around `GetAssociatedExtender`, and I'm cleaning those up together.

A direct cast should behave the same at runtime: a wrong type still throws an invalid-cast error, and the null case is already handled by the `UsbPartner != null` check. Unlike the `object` detour, it lets the compiler refuse a conversion that can't work. I still need to check the declared type of `UsbPartner` to make sure the direct cast compiles. The main thing to confirm is a clean build. Beyond that, a test should show that a partner's simulation still gets disconnected when the physical extender switches away.